Sending a career's save fails if that career has never been saved, because there is no save file to send. It should just work: save the career first if needed, then send it. The "already owned" purchase path should also update the app's pro state the same way the rest of the code does.

The send handler calls SportLeague.Instance.SaveFile.Duplicate() inside a try. For a career that was started but never saved, SaveFile is null, so the call throws. The catch then probably reports a failure instead of sending anything. The simplest fix is to call Save() first when SaveFile is null, so a file always exists before it is duplicated and written through LegacySaveUtil. I prefer this to refusing with a "save first" message, because the user asked to send their career and saving is harmless. I still need to check that Save() actually assigns SportLeague.Instance.SaveFile, since the new-career save picks an unused folder name. If Save() can fail, the existing catch still handles it.

In the AlreadyOwned branch, I'm replacing WriteKey() and the direct writes to App.Pro and App.Ads with WriteToken() and SetPro(true), so this path matches the rest of the class. I'll confirm both methods exist and that SetPro also covers the ads flag. A test should start a fresh career, send it without saving, and check that a save file now exists and gets sent.